Callers cannot name a gray channel, an offset halftone style, or the mode of the size dialog (new size, percentage, both, or resolution). They need those names, matching the values the imaging library already uses, so existing filter and dialog calls keep working.

The channel enumeration has only Master, Red, Green and Blue. The halftone type enumeration ends at Linear, and the resize flags only cover the resample choices from 0x0002 to 0x0005. For gray, gray is the master channel, and offset halftoning is the existing Print style. So I define Gray = Master and Offset = Print as aliases rather than new members. That keeps the integers the native layer receives unchanged. The downside is that a switch containing both names of a pair will not compile, and ToString on an alias value can return either name. For the size dialog I put Size (0x0010), Percent (0x0020), Both (0x0030) and Resolution (0x0040) above the resample bits, so they can be OR'd with a resample choice without clashing. Both is exactly Size | Percent.

Code that unpacks these flags, probably the size dialog and SizeFilter, still needs checking. It must mask out the resample bits before comparing against these values. Tests should pin Gray == Master and Offset == Print. They should also confirm the four new values, that Both equals Size | Percent, and that combining FavorBlackOrBiCubic with Resolution keeps both parts recoverable.